Several source files in the Brilara.Honeypot.Classes namespace bring in constants through short using aliases such as "cte" and "cteL". The same alias means different types in different files, which makes the code confusing to read. The constants should be referenced by their real type names.

This file checks whether an assembly name is a system assembly. It compares the name against five constants through an alias, cte, which points to LocalConstants. In other files the same alias cte points to Custom, or even to the Brilara.Honeypot.Enumerations namespace. cteL points to GlobalConstants. A reader has to look at each file's header to learn what cte means there. LocalConstants, Custom and GlobalConstants already live in Brilara.Honeypot.Classes, the namespace each file declares, so they resolve without any alias. I could pick distinct alias names instead, but that keeps an extra layer of indirection and gives no benefit.

So I drop the alias here and write LocalConstants.SystemAssembly1 through SystemAssembly5 directly. I do the same in the other files that use cte or cteL for Custom or GlobalConstants, and remove an alias outright where nothing uses it. The logic stays the same: StartsWith with ordinal comparison for the first two constants, and equality for the other three. The build compiling cleanly is the main check. An existing test of the system-assembly check, if there is one, should still pass unchanged.